The contact export code in the BackupInfoParse namespace has small readability problems. Some XML length attributes are set with needless `.ToString()` calls on string literals. Several locals have cryptic names: `k` holds the numeric date type for an iOS date event, `k2` holds the date event's key, and `tse` holds the span since the Unix epoch. A helper also has a misspelled `categrgorys` array. Clean these up so the code says what it means and is easier to maintain. The generated XML must not change at all.

Right now, when the exporter builds `data` elements with empty content or the "CN" value, it sets the `length` attribute's `Value` to `"0".ToString()` or `"2".ToString()`. Calling ToString on a string literal just returns the same string, so these calls do nothing. Removing them gives exactly the same attribute values, "0" and "2", and makes the intent clearer.

In the date event block, an int named `k` starts at -1. If the event is an `IOSDateEvent`, a switch on its `Kind` sets it: 4 for Anniversary, 1 for Other, 0 for Custom. That value is then written as `data_2.InnerText`, with a fixed length of "4". The name `k` says nothing about this, so I'll rename it `dateType`. I'm deliberately not changing the logic. I won't collapse the switch into a lookup, and I won't change the -1 fallback for non-iOS events or for kinds the switch doesn't cover. This is a naming pass, and any change to behaviour belongs in its own change with its own review.

The next block follows the same pattern. `k2` starts as an empty string, takes the event's `Key` when it is an `IOSDateEvent`, and feeds both `GetUTF8StringLength` and the inner text. Calling it `dateKey` makes the link to the `Key` property obvious. In the start-time section, `tse` is the TimeSpan from 1970-01-01 to the UTC start time, and it is cast to whole seconds. `sinceEpoch` describes that directly. The surrounding code, including the `ToUniversalTime` call and the `(long)` truncation, stays exactly as it is.

In the helper, `categrgorys` is a typo. I'll rename it `categories`. The array it holds is split from `cardTool.Category` but then never used inside that `if` block, so the rename changes nothing. I'll leave it in place for now rather than decide here whether the split was meant to feed something. Every rename is of a local, so only its uses in the same method need updating. The compiler will catch any I miss, and the variable shadowing should be checked while I'm at it.

For testing, the useful check is that the exported XML is byte-for-byte the same before and after. That covers contacts with an anniversary, an "other" date, a custom date, a non-iOS date event (which should still give -1 and an empty key), and a known start time whose epoch seconds are checked against the output. If a golden-file comparison of the exported XML already exists, rerunning it is enough. If not, adding one for these cases would pin the behaviour down.